When a profile is missing a parameter, CreateNewBindingSource returns false but can still leave _bindingSource pointing at half-loaded input tables. A failed load should leave _bindingSource null, so callers and SetDataBindings never bind to partial data.

Right now CreateNewBindingSource fills table t with the ten inputs and then immediately wraps it in _bindingSource. After that it goes on to fill t2 (the listening mode from parameter 761) and t3 (the CAN baud rate). If either of those later lookups finds a missing parameter, the method returns false. By then _bindingSource already exists, so a failed load still exposes a binding source over tables that do not form a complete profile. The doc comment even admits that _bindingSource "may then be null or point at partly filled tables".

The simplest fix is to create _bindingSource as the last step, right before return true, after _canBaudrateBindingSource. Then the main source appears only on full success. I still need to check that _bindingSource is reset to null earlier in the method. If it is not, a failed reload would keep the previous profile's source, and then the updated comment saying it is "then null" would be wrong. The other binding sources may still be assigned before the method returns, so I want to check that callers look at the return value or at _bindingSource before using them. A test should load a profile that has all ten inputs but lacks parameter 761, and one that lacks the baud-rate parameter. In each case it should assert that the result is false, that _bindingSource is null, and that SetDataBindings adds no bindings.